The bookmark import flow no longer builds. The bookmark dependency services and the bookmark common definitions, including the per-category maximum insert counts for spots, routes and folders, have moved to the LanvaRex namespaces, and those count names have changed. The import model still points at the old locations and names. I want the import model to build against the moved definitions while keeping its current behaviour: it should still refuse an import when the existing plus incoming count for any category goes over that category's limit, and report the same result code and total.

The import path in MFBookmark models works out combined totals. For spots, routes and folders it adds the number already stored to the number in the incoming bookmark, using the GetRouteCount and GetFolderCount helpers for the last two. It compares each total with Convert.ToInt32 of the matching MFBookmarkCommon.MaxInsertCount value. When a total is strictly greater than the limit, it raises FinishedBookmarkImportEvent with ErrorSpotCountOver, ErrorRouteCountOver or ErrorFolderCountOver, and TotalCount holds the sum. The file currently imports MapFan.DependencyServices.Bookmark and uses the singular names Spot, Route and Folder. Those no longer resolve now that the definitions live under the LanvaRex namespaces and use plural names.

I can't keep the old names with local aliases or a shim, because the other callers are moving to the new names too. The bookmark list view model's import validation and the settings view model's error dialog both format messages from MaxInsertCount, and they are switching to Spots, Routes and Folders. A one-off alias here would leave two spellings of the same limits in use. So I'll point the using directive at LanvaRex.DependencyServices.Bookmark. I'll add LanvaRex.Models.Bookmark, which is probably where MFBookmarkCommon now lives, and use the plural members. The comparisons stay strict greater-than, and the event payloads stay as they are.

This is a rename and nothing should change at runtime. The thing to confirm is that the limit values behind the plural names match the old singular ones. If they do, every import message stays the same. Tests should fix the boundaries. A combined total exactly equal to a limit must not raise an error, and one over it must raise the matching result code with TotalCount set to the full sum. They should also cover a case where neither the stored count nor the incoming count breaks the limit alone but their sum does. The spot, route and folder checks should each be tested separately so that each maps to its own result code.